The mesh builders for shared aircraft (fighter, bomber, helicopter, F-47) take an integer named `team`. It is really a cache slot or variant index, 0 or 1, and not the game's team number. That misleads readers into passing real team ids. Rename it so the name matches its meaning.

In this fighter's `Create(int team)`, the parameter does two jobs. It picks the marking colour: 0 gets a teal darkened toward `Art.Dark`, anything else gets `Art.Coral`. It also goes into the mesh name passed to `g.Finish`. The helicopter hull already carries a comment saying the value is the cache slot and not the game's team number. The F-47 comment calls it the variant index from Build. So the name `team` is the source of confusion. Someone could plausibly pass a real team id, and any value other than 0 would silently come out coral.

I'll rename the parameter to `slot` here and in the bomber and helicopter builders, and to `variant` in the F-47 one to match its own comment. The helicopter doc comment gets updated too. I'll leave the colour logic and mesh-name strings unchanged apart from the variable. The callers probably need a quick look to confirm they pass 0 or 1. This is only a rename, so the main thing to verify is that it compiles and the generated meshes and names are identical.